The names that commands report when they finish do not agree with the names the rest of the application uses for those same commands. The mesh delete path reports itself as "Delete MeshData", while other places report things like "Import Pointcloud File", "RSCalibration Image Capture", "ExtractPointFeaturesFromPC" and "Extracted All Measured". Anything that matches finished commands by name, such as history, scripting or UI state, can therefore miss them or record them under the wrong label. Every command should finish under its canonical name, so that each completion is tied to the command that started it.

In this model, every way out of the mesh delete operation calls MeasureProCommandManager.CommandFinished with the string "Delete MeshData". That covers the early return when MeshDataContainer is null or empty, the early return when segment_names is null or empty, the catch block, and the final success report, which also passes segment_names and UpdateProjectDirectory. The second method further down has the same two guard clauses and uses the same string. The command manager probably looks up finished commands by name. If the command is registered as "Delete Mesh", these calls do not match it, so its completion, success flag and arguments may never reach it. I still need to check how CommandFinished resolves the name.

I am renaming the string at each call site rather than adding an alias or a lookup on the manager side. An alias would keep two names alive for one command, and the same drift is already visible elsewhere: "Import Pointcloud File" versus "Import Pointcloud", "RSCalibration Reconstruct" versus "Calibration Reconstruct", and "Extracted All Measured" versus "Extract All Measured". A single canonical name per command is simpler to keep consistent. Pulling the names into shared constants is an option, but I am keeping this to the literal text for now.

The edge cases are the failure paths. Each of them must use the new name, or a failed delete would still be reported under the old label while a successful one uses the new one. Both methods need the change, and I must not touch the return codes, the logging or the HideAnimation call in the catch. The other renames belong to the same sweep across the sibling models: the pointcloud import, point feature extraction, the calibration capture, reconstruct and measure-single-point calls, and the auto feature extraction, including its doc comment. I also need to search for any remaining string that still uses the old names, such as the command registration, recorded scripts or resources.

A test should run the delete with an empty container, with null segment_names, and with a valid input. Each run should check that CommandFinished receives "Delete Mesh" and the expected success flag. The success case should also carry segment_names and UpdateProjectDirectory as its arguments.